Several analytics log builders in GrowthyController fill in a money or item log record and then drop it, so nothing gets recorded. This affects the daily heart refill money log, the James gift box money and item logs, the time-based heart item event, and one other money log and one other item log. These events are missing from the analytics data, so reward and currency flows look incomplete. They should be logged the same way as the other events.

Most static logging helpers in GrowthyController build a money or item record, set fields like L_EVT, L_PMONEY_C and L_PMONEY_A (or L_ITEM_C, L_ITEM_NM, L_RSN_DTL), and then pass it to WriteMoneyLog or WriteItemLog. A few stop after filling the fields. MoneyLogRefillDailyHeart ends with a blank line where the write call probably used to be. MoneyLogJamesGiftBox, ItemLogJamesGiftBox and TimeBaseHearItemEvent, plus one money helper and one item helper just before these, also end without a write. So the record is created and thrown away, and those events never reach the log. The fix is to end each of these six helpers with the matching existing writer: WriteMoneyLog for money records and WriteItemLog for item records. I don't want a new wrapper or a change to the callers. The other helpers already follow this pattern, and keeping the send inside each builder means callers stay as they are.

One thing to check is that no caller already writes these records itself. If one does, these events would now be logged twice, so I still need to look at the call sites. The int.Parse calls on moneyC and moneyA run before the write, so bad input throws before any log is sent, same as today. A test should call each of the six helpers and check that exactly one record of the right kind reaches the writer with the fields set, for example 5 and 5 for the daily heart refill and "IT_HEART_1EA" for the heart item event.